The icon setter in the message box dialogs names its using-block variable `iconBackup`. That name suggests a spare copy is kept. In fact the passed Icon is taken over and disposed. The name should say what the variable is, so readers don't assume the caller's icon survives.

In the setter, the incoming System.Drawing.Icon goes into a using block under the name `iconBackup`. Its Handle is passed to Imaging.CreateBitmapSourceFromHIcon with Int32Rect.Empty, and the result becomes the Source of imageIcon. The icon is disposed when the block ends. The comment above already warns that the caller hands the icon over, and that a null value throws on Handle. Still, "Backup" hints at a preserved copy, which is the opposite of what happens. I'm renaming the local to `icon`. Nothing else in the setter changes: the conversion, the ownership transfer and the null behaviour all stay as they are.

The same pattern appears in the sibling dialog, which points back to ConfirmDialogOK in its comment. It should get the same rename so the two read alike. Other dialogs in the namespace probably share it too and need a look. This is a local rename only, so behaviour is identical. Existing tests, if any, should still pass. No new test is needed beyond confirming the icon still renders.